The MiviNor extension has a lot of naming that is misleading, misspelled or inconsistent with C# conventions. In the UI code, a boolean that stores whether the disclaimer was agreed to is called `ShouldShowAgain`. Locals have names like `op1`, `newwindow`, `showInfoBox` and `floorFinishPass1`. Methods use underscores or awkward phrasing, such as `Load_FnS_From_ResultDictionary` and `IsParamToolandResultGridSame`. A public field on the feeds-and-speeds importer carries a private-style underscore prefix. The code also has unused imports. The names should be cleaned up so the code reads as what it does. Behaviour must stay exactly the same.

The UI class is hard to read, and most of the problem is naming rather than logic. `SaveDisclaimerAgreement` takes a parameter called `ShouldShowAgain` and writes it straight into `Settings.Default.DisclaimerAgreement`. The name says the opposite of what the value is, which invites a future inverted check. I'll rename it to `agreement` so it matches the setting it writes. The body stays the same: assign, then `Settings.Default.Save()`.

Several locals say nothing about their contents. In `LoadFnSFromResultDictionary`, `op1` and `op2` are just the results of `HasClCode` for `FloorFinishOutputPasses` and `WallFinishPass`. I'll call them `hasFloorFinishPass` and `hasWallFinishPass`. `floorFinishPass1` holds the nullable result of reading `FloorFinishOutputPasses`, falling back to `FloorFinishOutputPass`, so `floorFinishPassOutput` describes it better. The list built in the tool-validation method collects mismatch messages for diameter, flutes and reference diameter. It only becomes a message box if it is non-empty, so `discrepancies` fits better than `showInfoBox`. `newwindow` is an `FnSStrategySelector`, so `selector` reads better. In the clCode getter, the `OutputRough` temporary only exists to be returned; I'll return the `bool.Parse` result directly, inside the same try/catch.

Two methods need renaming. `IsParamToolandResultGridSame` returns a four-valued `ResultGridToolMatchStatus`, not a bool, so an "Is…" name is wrong. `CompareToolWithResultGrid` matches what it does. `Load_FnS_From_ResultDictionary` becomes `LoadFnSFromResultDictionary`. Both are private, so I only need to update their call sites in this class: the three comparison calls and the two load calls in the import handlers. Their signatures, including the `out` parameters, stay as they are.

The field on `FeedsAndSpeedsImporter`, `_roughToolPropertyCode`, is a `public readonly int`. The leading underscore marks it as private by convention, which it is not. Renaming it to `RoughToolPropertyCode` means every reader has to change: the two `GetTool` calls in this UI class, and the test that calls `GetPublisherOrderNumber(importer.GetTool(_operation, importer._roughToolPropertyCode), …)`. I could turn it into a property or a const, but that is a separate decision. A straight rename keeps the change purely cosmetic. While I'm in the importer, `UpdateFeedsAndSpeedsFromAPI` and `Write` use `op` and `fns`; `pass` and `values` read better and fit the local renames.

The `using System.Collections.Generic;` and `using DRATEREX.MiviNorExtension;` lines in this file look redundant. The namespace `DRATEREX.MiviNorExtension.UI` already resolves its parent namespace. The code still uses `List<string>` and `Dictionary<string, double>`, so before deleting the first `using` I need to confirm that `System.Collections.Generic` is still in scope. It is probably imported elsewhere in the same block or globally, and the build will tell me. The same kind of spelling cleanup applies to other files in the extension, such as `CreateStraigthShoulderFeature`, `CreateTurningInnerTapperProfile`, `lasRadious`, redundant `(double)` casts on `Math.Round`, and `Colinears`. Each of those needs every reference updated in the same pass.

Since nothing functional changes, the main check is that the solution compiles and the existing tests still pass. The importer test that resolves the rough tool should still produce `("ACME", "M-200")` through the renamed field. It would also be worth pinning the disclaimer setting round-trip, so that a true agreement saves as true. I also need to search for any reflection or string-based lookups of the renamed members. That seems unlikely, but it still needs a look.